The COM interop interfaces in the LorraTec namespace mark their members with bare numbers such as (short)4, (short)64 and (short)1088 for TypeLibFunc, and 0x1040 for TypeLibType. Nobody reading them can tell which properties are bindable, hidden or non-browsable without looking up the bit values. I want every one of these attributes written with the named flag values from System.Runtime.InteropServices, consistently across the interface and class declarations. The emitted metadata must stay bit-for-bit the same, because COM clients rely on it.

In this interface, every property accessor and one method carry a TypeLibFunc attribute built from a short literal. Three values occur. The value 4 sits on the ordinary configuration properties: BitRate, Parity, ParityCheck, Port, StopBits, FlowControl, DataBits, IsServer, PINCodeEnabled and PINCode. The value 1088 sits on DataTerminalReady, RequestToSend, IsOpen, ClientCount, ReplyDataSize, SendSyncComplete, BytesSent, BytesReceived and LocaleIdentifier. The value 64 sits on GetAvailableLocaleIdentifiers. The attribute order also varies: DispId comes first on some accessors and TypeLibFunc first on others. That ordering has no effect on the compiled output.

The code works, but the literals hide what they mean. TypeLibFuncAttribute has one constructor that takes a short and another that takes TypeLibFuncFlags. The enum path gives the same value and says what it is. Mapping the numbers: 4 is FBindable, 0x40 (64) is FHidden, and 0x400 is FNonBrowsable. So 1088, which is 0x440, is FHidden combined with FNonBrowsable. I want to write that as an OR of the two flags rather than look for a single enum member. No single member equals 0x440, and the OR shows both intents at once.

I could have kept the literals and added a comment next to each one, or declared local constants. A comment can drift away from the value it describes. Local constants would just copy an enum the framework already provides. Using TypeLibFuncFlags directly is the smallest change that makes the meaning visible. I will leave the DispId values and the existing attribute order alone so the change stays about the flags only.

The same pattern appears in the neighbouring declarations, and they need the same treatment so the code base does not mix styles. The IGXTerminal interface writes TypeLibFunc(4) and TypeLibFunc(0x440) without the cast. IGXTerminal2 uses TypeLibFunc(0x40). IGXMedia marks Close and Copy with 0x40 and IsOpen with 0x440. The class that implements these interfaces spells out fully qualified attributes with (short)0x4 and (short)0x40, so it should use fully qualified enum names to match its style. The interfaces also carry TypeLibType((short)0x1040). That is FDispatchable (0x1000) combined with FDual (0x40), and it should use TypeLibTypeFlags for the same reason. I still need to check the other files for any remaining numeric TypeLibFunc, TypeLibType or TypeLibVar uses and convert them in the same pass.

The main risk is picking a wrong flag, because the compiler accepts any enum value and nothing would fail at build time. I need to check each mapping carefully. 4 must become FBindable, not FRestricted, which is 1. 64 must become FHidden and nothing else. 1088 must become exactly FHidden plus FNonBrowsable. Getters and setters of the same property have to keep identical flags. Read-only properties such as IsOpen and ClientCount only have a getter to update.

A reflection test should pin down that nothing changed at the binary level. It should enumerate the accessor and method metadata of these interfaces and read each TypeLibFuncAttribute.Value. The test should assert 4 for the bindable configuration properties and 0x440 for the diagnostic and state properties. It should assert 0x40 for GetAvailableLocaleIdentifiers and Close, and 0x1040 for the TypeLibType value on the interfaces. Those checks confirm that the readability change does not alter what COM clients see in the type library.